Starting timed mode straight after a finished normal game does not give a proper table. The colours can stay off their spots, and the normal score panel stays up instead of the in-game panel. Timed mode should always begin like a fresh game, with all six colours back on their spots and only the in-game and timer panels showing.

Right now TimerModeOn resets Counter to 0, sets reverseScore, switches to the first camera and hides hiscore while showing inGame and timemode. It leaves RedCount and ColorCount alone. The old doc comment says the colours only return to their spots while RedCount is 0 or more. After a normal game finishes, RedCount can be -1 and ColorCount is 7. Per the ColorCount doc, Update treats 7 as the end of a normal game and shows the normal score panel. So a timed game started from that state keeps the colours off their spots and brings nmscore back.

The fix is to set RedCount to 15 and ColorCount to 1, the same as a new normal game, and to hide nmscore next to hiscore. Calling ResetNormalMode instead is tempting, but it probably does things timed mode doesn't want, and I'd need to check that first. I'll update both doc comments to match. The test should start from RedCount -1, ColorCount 7 and a moved black ball, call TimerModeOn and Blackpos, and assert that black is back at BlackR and nmscore is inactive.